The default values for the idle pause delay and the pause overlay opacity are written as bare numbers (3.0 and 0.5) in the config binding. The clamping helpers that later process these settings keep their own idea of sensible values. Each default should be defined once, next to the logic that clamps it, so the config default cannot silently disagree with it.

Right now Plugin binds "IdleFreezeDelaySeconds" with a literal 3.0f and "PauseOverlayOpacity" with a literal 0.5f. The comment above the delay binding says the raw value is not used directly. For the delay, IdlePause.ClampDelay runs before the value reaches ClockSettings. For the opacity, the raw value goes to PauseOverlay.Css, and the log line goes through PauseOverlay.ClampOpacity. So the code that defines what a valid value is lives in IdlePause and PauseOverlay, while the default lives here as a magic number. If a clamp's fallback or range changes, nothing keeps the config default in step with it.

I'll give each of those classes a public default constant, IdlePause.DefaultDelaySeconds and PauseOverlay.DefaultOpacity, and bind against those. Keeping the constants here in Plugin would not tie them to the clamps. Those classes live in other files, so the constants must be added there with the current values of 3.0 and 0.5. That way existing users see no behaviour change. Any place in those classes that already uses the same fallback number probably should switch to the constant too; I still need to check. A test should pin that each default survives its own clamp unchanged: ClampDelay(DefaultDelaySeconds) equals DefaultDelaySeconds, and ClampOpacity(DefaultOpacity) equals DefaultOpacity.